The shared event-kind enum in Lanlavik.PV.Common stops at aliases of EntityAdded. Many screens and components raise or handle further kinds of event, such as add, open, load, window and permission events, that this enum does not cover. These need distinct, stable values so callers can name and tell them apart.

At present the enum ends with several aliases. Saved and OtherEntityChanged are both set equal to EntityAdded, and the doc comments explain them as names that the sheet category lookup and the map configuration use for that same value. Other event kinds used across the project have no member here. I append twenty new members after OtherEntityChanged, from AddBusinessObject through ThirdKind. Each gets an explicit value counting up from 17 to 36. If I let them auto-increment after an alias, they would continue from EntityAdded's value and could collide with existing members. Explicit numbers keep each one distinct and stable if the enum is later reordered. I still need to confirm that 17 is above every existing value. Names like AddedThirdKind and Test are unclear, but callers probably depend on these exact names, so I keep them as they are.

The other files that raise or switch on these kinds need to start using the new members. A test should check that the members from 17 to 36 each parse to their stated value. It should also check that none of them equals EntityAdded or any other pre-existing value.